The GameController has misspelled names that make the code harder to read and search. The coroutine for re-enabling buttons after resume is named "Buttonrestrart", and the ad region label reads "AcitveAD". These should be spelled correctly so the code reads cleanly and is easier to maintain.

In GameController the resume path resets Time.timeScale to 1, calls gamePlay.Play(), starts the Buttonrestrart coroutine, and hides pausePanel. That coroutine waits .1f seconds before doing its work. Separately, the ad banner section sits inside a #region named AcitveAD. Both names are typos that make searching for "restart" or "Active" miss them.

I'll rename the coroutine to ButtonRestart and fix the region label to ActiveAD. The coroutine is private, so the only thing that has to change with it is the StartCoroutine call in the resume handler. It is started by passing the method itself, not its name as a string, so the compiler will catch any call I miss. The region label has no effect on behaviour. Still, I should grep the project for any string-based StartCoroutine("Buttonrestrart") or StopCoroutine call, since the compiler would not catch one. There is no logic change here, so a quick manual check is enough: pause the game, resume, and confirm the buttons come back.